When the mall answers an order-detail lookup with an error response (for example "交易不存在"), cancelling that order should close nothing at the mall. It should only log the failure with the message and an F status. This must hold for both cancel paths, the SyncService one and the Qimen gateway one. A failed lookup must never lead to a trade being closed.

The CancelOrder and CancelOrderQimen jobs fetch the trade detail first, through GetOrderDetail on the SyncService or through selbevo.order.getorddetail on Qimen. Based on that detail they decide whether to call TradeClose or selbevo.qimen.tradeclose. The existing tests cover the cases where the cancel succeeds. Nothing pins down what happens when the detail payload is itself an error_response. On Qimen that payload arrives wrapped with IsError false, so the gateway reports success while the inner Result is an error. A job that checks only the outer flag could carry on and close the trade.

I want one Theory, parameterised on the job name, so both paths get the same payload. Both fakes are registered in that test, the Sync GetOrderDetail and the Qimen getorddetail. The test should check three things: the run still finishes normally, the log carries the sub_msg with "|F", and no close call is made on either endpoint. I assert against the union of both close endpoints so a wrong routing can't slip through. I still need to confirm that the job code surfaces sub_msg this way.